The tournament controller quietly corrects bad input and bad state instead of letting it show. An out-of-range bot level is clamped and the stored value changes. A stored avatar id is forced into range. Missing avatar or reward configuration falls back to defaults. Tournament data whose groups do not match the expected sizes is treated as "no data". These fallbacks hide real setup or caller mistakes behind plausible results, which makes them hard to find. The controller should trust its inputs and configuration and pass values through unchanged. The level test should check only the real level buttons.

Right now several methods in TournamentController second-guess their inputs. SetLevelCPUData clamps level to 0–2 before writing "LevelBot" as level * 3 plus a random 0–2. The group-setup code clamps GetMyAvatar() against AvatarCount() - 1. AvatarCount returns 1 when DataCommon, or its listAvatar, is null or empty. GetCoinRecieveTournament returns 0 when DataCommon or rewardTournament is missing or empty. LoadData throws away any deserialized PlayerData whose groupPlayersData is shorter than GROUP_SIZE, or whose groups have a null or wrongly sized playerData. GetMyAvatar also returns 0 when userPublisherData is null.

Each guard turns a real problem into a believable value. A caller passing level 5 gets level 2 with no sign of the mistake. A missing avatar list makes every bot use avatar 0. A reshaped save becomes "no tournament" without notice. I want these paths to stop masking. SetLevelCPUData should store exactly what it is given. GetMyAvatar should return the stored id. AvatarCount and the reward lookup should read Singleton<DataCommon>.s_Instance directly. LoadData should return what JsonUtility.FromJson produces. I am keeping the plain null checks on the top-level objects: data in GetCoinRecieveTournament and user in GetMyAvatar. An absent save or user record is a normal state, not a fault, so returning 0 there is still right. I won't move the validation into callers. That would spread the same defensive code around instead of removing it.

The edge cases follow from this. A missing DataCommon, listAvatar or rewardTournament now throws at the point of use instead of yielding defaults. A save whose groups don't match GROUP_SIZE now reaches the loops over data.groupPlayersData and fails there. Saves written by older builds may have that shape, so I still need to check whether any exist in practice. The level buttons probably only ever pass 0, 1 or 2, but I should confirm that before dropping the clamp.

The match test currently calls SetLevelCPUData(5) and SetLevelCPUData(-1) and expects clamped results. Those assertions describe behaviour I am removing, so they go. The test should click btnLevel2, btnLevel1 and btnLevel0. After each click it should assert that "LevelBot" / 3 equals the chosen level, and that Debug.loggedExceptions stays empty.